When a match is played in Australia, India or England, the loading screen picks a ground at random, but some grounds never come up: one Australian ground, two Indian grounds and one English ground. Every ground in each country should be selectable, so players get all the venues.

In the country branches of LoadNextScreen, the integer Random.Range excludes its upper bound. With (0, 7) for "australia", only indices 0 to 6 of the eight entries in ausgroundnames can be drawn. With (0, 8) for "india", only 0 to 7 of ten Indian grounds are reachable. With (0, 4) for "england", only 0 to 3 of five English grounds are reachable. The cause is that each hard-coded upper bound is one or two below the actual ground count. The fix is to set each bound to the full count: 8, 10 and 5. I also update the comments so they describe full coverage.

Deriving the bound from each array's Length would be more robust. However, I would first need to confirm that every array holds exactly the playable grounds, so for now I keep explicit counts that match the comments. CreateGameObject picks grounds the same way and needs the same treatment. Its Australia bound goes from 7 to 8, and its England bound from 2 to 3. Its India branch and England array size still need a look. A test should draw many times per country and check two things: every index appears, and no draw ever goes past the end of its array.